Several betting scripts are full of redundant conversions. Text that is already a string gets `.ToString()` called on it before `int.Parse`. `GameObject.Find(...)` results get `.gameObject` appended. Interpolated strings are wrapped in `string.Format`, and `new Vector3(1f,1f,1f)` is spelled out where `Vector3.one` would do. This noise makes the chip and balance arithmetic in the number-bet, tier and ticket code harder to read and review. I want these expressions in their plain form, with the game behaving exactly as before. Every bet add, remove, clear and repeat must produce the same chip and balance totals.

In the 0–9 number-bet handler, every read of the player's bet goes through `int.Parse(Txt_MyBet.text.ToString())`. This applies when adding a chip under the 10000 cap, lowering by one `Selected_Bet_Amount`, refunding the whole bet back into `TxtTotalBalance`, and replaying `My_Last_BetValue`. `Txt_MyBet.text` is already a string, so the extra call returns the same instance and changes nothing. `My_Last_BetValue` is assigned straight into `Txt_MyBet.text`, so it is a string too, and its `.ToString()` is equally empty. The clutter lives inside long nested-parenthesis lines that move chips between `TxtPlayChips` and `TxtTotalBalance`. Those are exactly the lines I want to be able to audit by eye.

I am just dropping the redundant call, not rewriting the arithmetic or pulling the parsed bet into a local. A local would be nicer in places. But several of these blocks reassign `Txt_MyBet.text` between reads, for example setting it to `My_Last_BetValue` and then parsing it again. Hoisting values would need care about which read sees which text, and that turns a mechanical cleanup into a behavioural one. I keep the expressions in place so the order of reads and writes stays identical.

The same pattern exists in the tier highlight script. Its refund and lower-by-one-chip paths parse `Txt_MyBet.text.ToString()` against `Roullate_Mini_Manager`, so it gets the identical treatment. While I am at it, I am also taking the other no-op forms out of the related scripts:
- In the home handler, `GameObject.Find(...)` already returns a `GameObject`, so `.gameObject` on it is the object itself, both for `PlayWelcomVideoFrame` and for the `History` close call.
- In the bet selection script, `new Vector3(1f,1f,1f)` becomes `Vector3.one`, the same value.
- The ticket printer wraps already-interpolated strings in `string.Format` and calls `.ToString()` on `ticketTime` inside an interpolation hole. Interpolation already formats it, probably the same way, so the output text should match.

Edge cases mostly stay where they are. `int.Parse` on an empty string still throws. Where the code guards with `Txt_MyBet.text != ""`, that guard is untouched. But the add path's cap check parses `Txt_MyBet.text` with no emptiness guard visible here, and that still needs a look. The `string.Format` wrapping carried a small hazard of its own: it treats the interpolated result as a format string, so a brace in a terminal name or ticket id would have been read as a placeholder. Dropping the wrapper removes that possibility rather than adding one. Nothing in the sums changes, so float-versus-int mixing in `TxtTotalBalance` behaves exactly as it does now.

Other scripts in the project probably share these idioms, and I will sweep for `.text.ToString()` and `Find(...).gameObject` wherever they appear. Each occurrence should be checked to confirm the receiver really is a string or a `GameObject` before touching it. A `.ToString()` on a numeric or other non-string value is not a no-op and has to stay.

A test should pin down that chip and balance totals are unchanged across the main flows:
- adding chips up to and at the 10000 limit;
- lowering while the bet is above one chip;
- clearing a bet that is at or below one chip, with and without `Play_Plus` set;
- repeating the last bet.

Each flow should produce the same `TxtPlayChips`, `TxtTotalBalance` and `Txt_MyBet` strings before and after. For the ticket printer, comparing the generated header text for fixed inputs would confirm the formatting is identical.